Doc comments in the time code, and in other source files, cite ADR numbers and section numbers such as "ADR-0021 section 5". Readers of the source may not be able to follow those citations, and they go stale when the records are renumbered or revised. Each comment should instead say plainly what the rule is, so it makes sense on its own.

The summary on DocumentTimestamps begins by saying that ADR-0021 section 5 decides how the three instants are split. The remark on OccurredAtUtc calls the "system clock never enters this value" rule "ADR-0021 section 5 reading straight across." The invariant itself is already stated in full in both places. System time is never written into occurred-at, and the value only moves on its own, driven by Monotonic or by the mark. So the reference adds nothing the reader can act on. I'll rephrase the summary as "the non-negotiable line in the split" and end the remark at the rule itself.

I don't want a vaguer pointer such as "see the design record" here, because the sentence already carries the meaning. The same cleanup touches other comments: HighWaterMark, EffectiveTime, EffectiveTimeRecorder, ClockPlausibilityPolicy, the search normaliser, LogField, and the credential classes. Only comments change, so there's no behaviour to test. A build with doc warnings enabled should still pass, and I'll grep for any leftover "ADR" mentions.